When fewer cars are queued in a frame than the instance buffer's capacity, the draw still renders every slot. The unused slots show whatever data they last held, which leaves ghost or stale cars on screen. Only the cars actually submitted this frame should be drawn.

Right now the instanced draw call passes instances.Length as the instance count. CreateInstanceBuffer sizes the instances array to vehiclesCount, and its comment admits that unwritten slots get drawn with whatever they contain. DrawCar fills entries and advances i, but the draw ignores i. Any frame with fewer cars than capacity then renders leftover entries from earlier frames, or default-initialized ones. The fix is to pass i, the number of entries filled this frame, as the instance count. I am not clearing the array or zeroing the unused tail, because that adds work every frame and still submits instances nobody wants.

Edge cases: when i is zero the call asks for zero instances. I should check how the graphics API treats that, and probably return early instead. The two comments also need rewriting so they describe the new behavior. A test should pin down that with capacity N and only k cars drawn, exactly k instances are submitted.